Opening the shop currently stops every tween running in the game, not only the shop notification badge's own bounce. Any other animation in progress at that moment, such as shop page dots or unrelated UI, freezes partway through. Only the badge should be stopped and reset to its rest position, rotation and scale. The badge component also still relies on the old event-listening and currency-singleton access, which the rest of the shop UI is moving away from. It needs to work with the project's current event system and currency access so it keeps reacting to shop and level events.

The badge listens for ShopWindowClosedEvent, LevelLoadedEvent and ShopWindowOpenedEvent. It does this through Events.ListenTo and Events.RemoveListener from LanroTra.CoreEvents, wrapping each handler in a fresh EventBind. It reaches the currency system through MonoBehaviourSingleton<CurrencySystem>.Instance. When the shop opens, OnShopWindowOpened calls DOTween.KillAll(false) and then snaps notficationRect back to zero local position, identity rotation and unit scale. That global kill is the bug. It stops every tween in the game, including ones the shop itself is probably running when it opens, such as the dot DOScale calls in the page menu.

The fix is to kill only the badge's tweens with notficationRect.DOKill(false), then reset the transform as before. Passing false keeps the current behaviour of not forcing tweens to complete; the explicit reset puts the badge at rest anyway. I still need to check how the badge's looping animation is created, probably in OnShopWindowClosed or OnLevelLoaded. DOKill on the rect only catches tweens whose target is that rect. A DOTween.To without SetTarget, or a tween on a child or on the badge's GameObject, would survive. I could use a kill-by-id scheme or keep a Tween field, but targeting the rect matches how transform shortcut tweens register and needs no extra state.

For the migration, the other shop components now register through EventManager.RegisterHandler and UnregisterHandler in LanroTra.Systems.EventSystem. They also use the plain Instance accessor on the systems. So I swap the using directive and use EventManager.RegisterHandler in OnEnable and UnregisterHandler in OnDisable, passing the method groups directly. The old removal built a new EventBind each time, so whether it ever matched the registered one is unclear. Passing the same method group on both sides should make unregistering reliable, though I should confirm EventManager compares delegates by target and method. The lazy currencySystem getter switches to CurrencySystem.Instance. The loop over GetIdDictionary in OnEnable is otherwise untouched.

A test should start an unrelated tween, raise ShopWindowOpenedEvent, and check that the unrelated tween is still playing. It should also check that the badge's tween is gone and the rect sits at zero position, identity rotation and unit scale. A second test should disable the component, raise each event, and confirm no handler runs. Enabling it again should lead to exactly one call per event, not two.